Loading a level with data does not work: the objects in the newly loaded scene never get their OnLevelDataSet call. The message goes out right after the load is requested, so it reaches whatever was alive before the switch, not the new scene. The game scene therefore starts without its stage or daily challenge data. The data must reach the target scene's objects once that scene is built, both with and without the Loading scene in between. When the Loading scene is used, it should still come first, and the target should still load after it.

Right now LoadLevel stores the data in Data. Without showLoading it calls Load, which calls SceneManager.LoadScene(index) and then at once sends OnLevelDataSet through SendMessage to the behaviours it finds. With showLoading it loads the Loading scene, creates a DontDestroyOnLoad GameObject with an empty Loader MonoBehaviour, and runs a coroutine on it. The coroutine waits one frame, destroys the object and calls Load. In both paths the scene switch has not happened yet when the message is sent, because LoadScene does not complete inside the call. So the objects that receive OnLevelDataSet are the ones about to be torn down.

The clean fix is to react to SceneManager.sceneLoaded rather than guess at timing. I keep the target index in a static field. LoadLevel subscribes OnSceneLoaded, removing it first so repeated calls never subscribe twice, and loads either the Loading scene or the target directly. When a scene reports loaded and its buildIndex is not the target, it must be the Loading scene, so I load the target from there and stay subscribed. When the target arrives, I unsubscribe and deliver Data the same way as before. This removes the coroutine host object and the Loader class completely. A second frame-wait would only move the guess elsewhere. If LoadLevel is called again before the first load finishes, the latest target and data win, which seems right. If the target index is the Loading scene itself, the data goes straight to it.

The loading screen now lasts until sceneLoaded fires rather than exactly one frame. That timing difference probably matters little, but callers that count frames still need a look. A test should load the game scene with stage data, once through the Loading scene, and check that the game reaches its started state. That proves the new scene's objects got the data.